When a user enters a sale order or sale quotation and presses Enter on the quantity of a batch-wise item, the batch screen that opens is the purchase one, where new batches are typed in. An order or quotation names stock that will go out, so it should offer the batches already in stock, as a sale does. The batch stock report must also stay unaffected by whatever batches an order or quotation names.

OpenItemBatch picks the batch screen by the voucher's stock side. When InventryVchRegenrate.MCBinSign(InventryVchtype, 1) is negative it opens frmItemSalesBatch, and otherwise the purchase screen. A sale order or quotation probably moves no stock, so its sign is not negative and it falls through to the purchase screen. I could change MCBinSign itself, but that sign probably feeds the stock and bin postings, and an order must not post stock. So I am leaving the sign alone and adding GlobalConstant.SALE_ORDER and SALE_QUOTATION to the condition in this screen choice only. I also need to widen the header comment so it says that orders and quotations get the sale screen.

Once orders can save batch rows to BatchDetails, the batch stock query in frmReportLst's LoadParamStock for Kind "T" would count them. I will restrict it to the stock vouchers by appending StockVch with its "V." alias rewritten to "T.", and I will note in that comment that an order or quotation adds no batches. The parameter query already filters by VchType, so it is probably fine, though I should check it. The existing batch test should also save a sale order (type 12) against BT1 and a new batch ORD1. It should then pin down that the batch stock report still lists only what the purchase and sale leave, with no quantity coming from the order.